The New Mexico form controls, such as GALREVANRPD41334, live in the generic FensaZa namespace and open the general frmZentaNexScratchPad. They belong under the NM namespace with the other state code and should open the state scratchpad dialog, so NM forms share one organisation and behaviour.

Today GALREVANRPD41334 sits in NorsaVo.ZentaNex.FensaZa. When a scratchpad tag is clicked, it splits the tag into the form code, field description, table name and field name. It then builds frmZentaNexScratchPad with "nm", those values and nm_rpd41334ID, and calls ShowDialog. The other NM forms and controls follow the same pattern in the same namespace, so this is a move for the whole set. Changing one file alone would leave type references inside the group split across two namespaces.

I'm moving the namespace to NorsaVo.ZentaNex.NM and changing the dialog type to jalriFenStateScratchPad with the same six arguments. That only works if the new class accepts that signature and, like the old one, exposes gblnNeedToCallCalculation, which sibling forms read after ShowDialog; I still need to confirm both. Designer partials for these classes must move to the NM namespace too, and any code that refers to FensaZa types needs checking. A build plus opening a scratchpad on this form should confirm the wiring.